Building an archive package for a report fails today if no SQLite database is passed in, even when the report already holds its own compressed database. It should then package the report's stored database. That way callers don't have to supply it again, and stored reports can be archived as they are.

At present, CreateArchivePackage writes sqliteDataSourceContent into the archive unconditionally. Its doc comment says the argument must not be null. A report whose DataSource already holds the database, compressed, still needs the caller to decompress it and pass it in. I want the method to fall back to the report's own data: when sqliteDataSourceContent is null and elranexReport.DataSource.Content has some bytes, I decompress it with CompressionUtil.Decompress and use that. An explicit argument still wins. Doing this inside the method, not in every caller, keeps one rule for all callers. The null-conditional check covers a missing DataSource or missing Content. I also need to update the doc comment.

The test in this file should pin the round trip. It builds a report whose DataSource holds the compressed database and calls GenerateArchivePackage with blob2. Then it checks that the sqlitedb.db entry holds exactly the original bytes. The existing case with an escaping file name should still throw InvalidOperationException.